The charge-status action updates only the selected charges, not every charge listed. It also relies on grid helpers and a Charges collection type that the billing screens are moving away from. Setting a status should cover every charge row, using the same row accessors the other billing forms now use.

Right now the handler builds two lists. One is the distinct order ids taken from GetRows through DelegateCache.Instance.GetChargeOrderId3, and that one is saved. The other comes from GetSelectedChargeIds and is passed to SetChargeStatusAsync, so any charge the user has not selected keeps its old status. The sibling forms are already moving to the generic GetRowIds, GetRows and ProcessRows accessors. I'll take the status ids from GetRowIds, so every row in chargeInsurances gets the status. The order-id list stays as it is, because it feeds SaveChargeIdsAsync and uses a different key. If the grid is empty, an empty list goes to SetChargeStatusAsync, and that method probably needs a check to make sure it handles that case.

In the deletion path, parent.Charges is assigned from a ToList(), but the property itself is probably no longer typed as List, so calling ForEach directly won't compile. Copying with ToList() before the ForEach fixes that. The copy is harmless because the loop only sets each charge's Parent back-link and never changes the collection. A test should check two things: every row, selected or not, gets the status; and after deletion each charge's Parent points to its parent, whose JobStatus is Deleted.